The options menu's music and sound toggles always open switched on, as the prefab saves them, even after the player has turned sound off and restarted. Pressing a toggle then only confirms "off" instead of turning sound back on. The reopened options should show the saved audio settings, so a single press restores sound.

Right now the Menu_Options entry holds two toggles built by Hub.AudioToggle with only the AudioManager method name, SetMusicEnabled or SetSFXEnabled. Its m_IsOn setter wires onValueChanged to AudioManager.Instance and then returns true, so isOn is always on, whatever AudioManager has stored. After a restart with SFX disabled, the mixer volume stays at the off level, but the toggle claims on. Pressing it then flips it to off, which calls SetSFXEnabled(false) again, and the sound stays silent.

I'll make AudioToggle take a Func<bool> and return its value from the m_IsOn setter, with the wiring unchanged. Here I pass AudioManager.Instance.IsMusicEnabled and IsSFXEnabled as lambdas. They are evaluated when the m_IsOn setter runs, not captured at startup, so they read the current saved state. I still need to check that those getters exist and reflect the persisted setting. The test should turn SFX off, restart the world without Boot, and check the mixer volumes. Then it opens the options, expects the SetSFXEnabled toggle to read "off", presses it once, and expects SfxVolume to be back on.